The level 3 test switches on the stop item by calling its turn-on method directly, so it never checks that a player's action can do this. The test should have the player pick up a shell first and have that pickup switch on the stop. It should still check that the coin ends up in the inventory, so the gameplay chain is covered end to end.

Right now the level 3 test builds a coin, a stop item whose needStop list holds the coin, and a box with a lid, then calls stop.turnOn() by hand before tapping the coin. That skips whatever normally arms the stop, so a broken chain from a pickup to the stop would go unnoticed. I want a real trigger: a second PickUpItem, "Shell", placed at (-2, 0, 5) under l.start. Its nextItems points at the stop and its itemid is 5. The stop gets needCondition = 1 and turnOnNow = true, so one incoming condition should turn it on immediately.

The test then taps level.steps[1] instead of calling turnOn. I expect that step to be the shell, probably because the coin is step 0, but I still need to check how steps are ordered in Level.load. Since the shell is picked up first, it takes the first inventory slot, so the coin's -1 id moves to allItem[1]. The test should pin down that tapping the shell turns on the stop, the coin is then disabled, it sits in the second slot, and the lid and latch behave as before.